The code that talks to the game manager and the network controller mixes naming styles. The user record is reached as `userinfo` and the HTTP base address as `http_req_url`, while neighbouring members such as `serverToken`, `equipMan`, `teamMan` and `achievementInfo` use camelCase. The inconsistency makes these members harder to find and easy to mistype. The title panel, home page, equipment screen, activity and match pages, and the customer-service view should all use the conventional names (`userInfo`, `HttpReqUrl`). Behaviour must not change: the same requests, the same worn-title handling, and the same button states.

The title panel reads the worn title through `GameController.manager.userinfo.achievementInfo` in three places. It preselects that tid when the panel opens. It writes tid, rid and name when the equip button is clicked. After the item loop it checks whether `select_tid` matches the worn tid and disables `equipBtn` with `DisColor`. Its two server calls, the `/api/v1/title` list and the per-item `/api/v1/title/` request, build their URLs from `NetworkController.manager.http_req_url`.

The need is naming consistency, not a bug. The members that are being renamed are probably renamed where they are declared, on the game controller and the network controller. Every call site then has to follow, or the project stops compiling. This file is one of those call sites. The same substitution goes into the home page, the home page control, the equipment controller, LookMore, ActivityButton and the circle match page, plus others I still need to sweep for.

I make a straight rename at each use and add no compatibility alias. An old-name shim would keep both spellings alive, which is the split I am trying to end. I also keep the existing `userinfo.achievementInfo` chains rather than caching them in locals. The click handler assigns into the shared record, so reading straight through the manager keeps the current semantics exactly. The oddly spelled `PublishAchievenmentChange` is left as it is, because renaming it is outside this pass. I need to check for reflection, serialized field names or string-based lookups that rely on the old identifiers. A serialized public field that is renamed could lose its inspector value unless it is handled, so the declaration side needs a look.

Verification is mostly a clean compile with no remaining references to `userinfo` or `http_req_url`. A behavioural check should confirm that the title panel still opens on the worn title. Equipping a title should update tid, rid and name, call `PublishAchievenmentChange` and set the home page title. The worn title's button should stay disabled, and the title list and item requests should still go to the same base URL.